The prop behaviour classes, the door behaviour among them, use placeholder local names such as flag, flag2, ptr, ptr2 and num. A reader has to work out what each one holds before they can follow the logic. This matters most in the door's open check, where two booleans decide the result. Locals should have names that say what they mean, and behaviour must not change.

In the door behaviour, the per-frame update stores the result of ShouldBeOpen in a local called flag and compares it to lastOpen before it drives doorAnimIndicator. ShouldBeOpen fetches the prop into ptr and then fills two booleans. flag becomes true if any of the prop's nodes reports satisfied, which is checked only when needsFluid is set. flag2 takes getUpgraded(0), which is read only when needsItem is set. The method returns true when the item condition holds or the fluid condition holds. I'll rename these locals to shouldBeOpen, prop, fluidSatisfied and itemInserted. That way the return expression reads as the rule it encodes. The loop over nodes still sets the flag on any satisfied node and never clears it, so the meaning is unchanged.

This is only a rename, so I'm not touching control flow, the null check on tryGet, or the order of evaluation. The same treatment goes to the sibling behaviours: prop, node, point and otherPad replace the pointer locals, and updateInterval replaces num in the tick-throttling checks. Other behaviours probably need the same sweep. No new test is needed, but existing door tests, if any, should still pass. Those would cover fluid-only, item-only and both-required doors, plus a missing prop returning false.